Admin passwords in the adminin table are stored as a 16-character truncated MD5 of the password, with no per-user salt, so identical passwords give identical stored values. Adding, editing and logging in admins should use a salted, deliberately slow derivation instead, while admins whose passwords are still in the old form can keep logging in.

Today login builds a query comparing pwd against GetAspMd5(SafetyTest(Pwd), 16), and InsertAdmin and both EditAdmin overloads write GetAspMd5(pwd, 16). I'll add HashPassword, which draws a 16-byte random salt and runs PBKDF2 with HMAC-SHA256 at 10000 iterations. It stores the salt's Base64 followed by the 16-byte derived key's Base64, each 24 characters, 48 in total. CheckPassword tells the formats apart by length: 16 means legacy MD5, 48 means salt plus hash. Any other length is rejected. Login then has to fetch the stored pwd by name and compare in code, since a salted value can't be matched in SQL. Old rows switch format only when the password is next set.

Things to check: the pwd column must hold 48 characters, and I need to see what ExecuteScalarsql returns for an unknown name, because CheckPassword reads stored.Length. The legacy branch now hashes the raw password, not the SafetyTest output. Tests should pin a round trip, distinct outputs for the same password, wrong passwords failing, a known legacy MD5 value passing, and odd lengths failing.